The main window has no way to put its source-details area back to a clean state. After a file is closed or fails to load, the length, left/right RMS readouts and their markers, and the bit depth, channels and rate labels should show their empty "no file" values again, with the last three spaced evenly across their frame. Other code also needs the largest value of an array of doubles, with 0 for an empty or missing array.

Nothing in the form resets the detail labels to the state the designer gives them, so stale values from the previous file stay visible. I will write the default texts and the two RMS marker positions, (19, 18) and (19, 37), straight into a reset routine so it matches the designer. Depth, channels and rate change width when their text changes, probably because they auto-size. So their spacing has to be worked out again after each text change, not fixed once. I will put that layout in its own routine so code that fills real values can call it too. It takes the frame width minus the three label widths and divides it into four equal gaps, one before each label and one after the last. It uses integer division, so the last gap may be up to three pixels wider than the others, and a label that is too wide gives negative gaps that I will not clamp.

For the maximum, I start from the first element and not from 0, so an all-negative array returns its true maximum. Nothing or a zero-length array returns 0. ByRef is not needed, but it does no harm. Since these members are private, tests reach them through the reflection helpers. They should pin down three things. The maximum must be right for empty, Nothing and all-negative input. After a reset, the label texts and marker positions must be the designer's. Depth, channels and rate must appear in that order with equal gaps, allowing for rounding.